When a new path is set, the back history is not empty afterwards. It keeps one entry for the item that was selected before the jump. After jumping to a new path, going back should not return to a location from before the jump. The history should start fresh.

Right now SetNewPath clears PreviousItems first. It then works out whether the path is a network path (it begins with "\\") and calls SelectItem with the matching item, for example a SharedDriveItem for UNC paths. The new comment I'm writing says selection records the item it leaves. So SelectItem probably pushes the old current item onto PreviousItems, and that puts back the very entry the clear was meant to remove. I still need to check SelectItem to confirm it behaves this way. The history ends up holding one stale item that points to where the user was before the jump.

The simplest fix is to clear after selecting rather than before. Adding a flag to SelectItem that skips the recording would also work, but it changes a shared method just for this one caller. Clearing last covers both branches, the network one and the local one, whatever SelectItem pushes. A test should select an item, call SetNewPath with both a local path and a "\\" path, and check that PreviousItems is empty in each case.